The professional-track edit operations (track, media, audio, text, animation, aspect-ratio and project helpers) currently live in the Bridge single-flow project namespaces, even though they belong to the professional track's operation flow. Because of this, the flow controller pulls in two separate homes for closely related code, and it needs an alias to keep `RestoreProjectController` unambiguous. It also makes these operations awkward to exercise directly in tests, without going through the bridge. The controller should keep building the same commands, with every professional-track operation coming from the operation-flow layer. The transition-edit request should keep passing the destination edit properties through.

The controller under `SelneTro.Bridge.FlowController.ProfessionalTrack` imports the operation helpers from two places. Some come from `SelneTro.Bridge.SingleFlow.Project` and its Animation, AspectRatio, Audio, Media, Text and Track children. Others, such as ClipAnimation, Effect, Filter, MainTrack, Motion, MultiSelect and Transition, come from `SelneTro.OperationFlow.ProfessionalTrack.Project`. With both `Project` namespaces in scope, `RestoreProjectController` is ambiguous. That is why an alias pins it to the OperationFlow one.

The helpers are moving into the OperationFlow tree: Animation, Audio, AspectRatio, Media, Text, Track, plus a `Project.Project` namespace. The controller therefore has to swap its seven SingleFlow imports for the matching OperationFlow imports. Once `SelneTro.Bridge.SingleFlow.Project` is no longer imported, the `RestoreProjectController` alias should be redundant, because the name resolves through `SelneTro.OperationFlow.ProfessionalTrack.Project`, which stays imported. I still need to compile and confirm that `Project.Project` doesn't also declare a type with that name. I could keep the alias as insurance, but it would only hide the clean split this move is meant to give.

I'm updating the using directives and leaving the call sites alone, rather than fully qualifying each call. Names like `TransOper` and `TrackOper` stay short, and the controller body doesn't churn. The moved `AspectRatioOper.SetAspectRatio` still calls `SelneTro.Bridge.SingleFlow.Project.Unitity.IsRatioEquals`. So part of that namespace remains, and I must not delete all of it by accident. The moved helper is declared `internal static`. So the Bridge assembly, and the tests that now use these operations, probably need internals visibility if OperationFlow is a separate assembly. That still needs a look.

The transition-edit handler passes `transitionEdit.DestEditProperties` into `TransOper.TransitionEdit`. I'm changing that argument to `DesEditProperties`, so the controller matches the destination-properties member of `TransitionEditEntity` as it is spelled there. The source side, `SrcEditProperties`, and the `ClipContent` argument stay as they are. The call still pushes the command onto `_unreControl` only when it is non-null. Other handlers that reference the moved operations may sit further down the file. Any fully qualified references there would need the same namespace update, and the compiler will flag them.

Tests should drive the operations without the bridge. They should create a project through `ProjectManagerImpl`, build commands with `TrackOper`, the media, audio and text operations, `TransOper` and the rest, and push them through a `URControl` on `EPort.ProfessionalBatchProcessor`. They should check that each command is non-null, that undo and redo restore state, and that track events reach the notify callback. For aspect ratio, the key case is that `SetAspectRatio` returns null for a null ratio or for one equal to the current project's. A transition edit should carry the destination properties through unchanged.